The four commands that add a journal entry from the list screen are spelled out separately in the settings test, the swipe test's two-entry setup and a private helper in the entries tests. If that flow changes, every copy has to be found and edited. The tests should share one definition of adding an entry.

Today EntriesTests has a private Add(title, note) that returns the four commands: click addButton, type the title, type the note, and menu action_save. SettingsTests writes those same four commands out by hand after setting the font style and size. SwipeTests.TwoEntries does the same thing twice. Because the helper is private to one class, the others cannot use it. I'll move it into the shared Device class as a public static AddEntry, since Device already holds the shared NewDataFolder and Run. Then I'll remove the private Add.

In the settings test I keep the preference commands and "back". After them I spread AddEntry("Trip", "Sunny day") into a collection expression passed to Device.Run, which takes a params string[]. The command sequences stay exactly the same, so the existing assertions should pin down that nothing changed. That includes the font preference check on settings[0] and the details screen that is later opened with "show" and "click recyclerview 0".